The SOL export should follow the shared naming that the newer import and export code already uses: the Italian error level `Errore` for warnings and `Email` for the contact type. It should also report failures through the plain `LogUI.ReportException` call with just the exception and the "ESPORTAZIONE SOL" caption. The export must keep its behaviour: it flags duplicate entries as errors, writes at most one supplier email, and logs failures without rethrowing.

The export currently refers to `LivelloSegnalazione.Error` in two places. Both flag a duplicate sector/priority/supplier entry that is not exported. It also picks the supplier's email with `TipoContatto.EMail`. The new Excel supplier importer and its tests use `LivelloSegnalazione.Errore` and `TipoContatto.Email`, so the shared enums are probably moving to those spellings. If the old members go away, this file breaks. The fix is to switch both references to the new names. The message text, the arguments and the first-or-default pick of a single email stay as they are. I prefer renaming the references here over keeping aliases in the enums, because aliases would leave two spellings in circulation.

The catch block calls `LogUI.ReportException` with `InfoMessage: true` and `ConGestioneProgresso: true`. I'm reducing it to the exception plus the "ESPORTAZIONE SOL" caption. This is probably to match a simpler signature, but I still need to check what the defaults now do. The comment promises that the caller never sees an exception, and that must stay true. It also matters whether progress handling is still released, because the finally block runs afterwards. Other callers of these enum members and of the old `ReportException` overload probably need the same treatment, and a project-wide search should find them. A test should pin down that a duplicate entry yields an error-level segnalazione with the "ELEMENTO DUPLICATO NON ESPORTATO" text. It should also check that the single email lands in its column and that a failing export reports rather than throws.